In HousePanelSky, TweenSkyGradientColor stores its tween settings in a local variable named iTweenParams, which is the same as its type. That makes the code confusing to read next to the iTween class. Nearby sky, cloud, star and sun/moon scripts use a mix of local names for the same job. These locals should share one clear name, and behaviour must not change.

In TweenSkyGradientColor, the local iTweenParams shadows its own type name. Every line that sets from, to, time, onUpdate, onUpdateTarget and easeType reads as if it touched a static member of the type. HouseSkyStar and HousePanelSunMoon do the same thing. HouseDayNightSky and HouseDayNightCloud call the same kind of object moveParams, which is odd for a colour tween. I am renaming all of them to tweenParams. It is short, it fits both ValueTo and MoveTo calls, and it does not collide with the type.

This is a rename of a local only. The string values passed to iTween stay exactly as they are, because iTween looks up the target methods by name. Those values are "UpdateGradientColorTop"/"UpdateGradientColorBottom", "SetTopColor"/"SetBottomColor", "UpdateCloudColor", "ToggleStarAlpha" and "HideStar". The existing comments warn about this lookup, so I keep them. No new test is needed. A quick check that the sky colour, cloud colour, star fade and sun/moon move still animate is enough.